The QC report needs each sample's analysis date, but the sample service offers no way to read it by sample id. Please let callers ask the service for a sample's analysis date, and get a clear "unknown" value when the database has no such date.

The sample service has methods for sample lists and the QC type field, but nothing that reads a single sample's analysis date. The QC report module already treats DateTime.MinValue as an unknown date in its ToNullable helper, so I'll return MinValue for every "no date" case rather than a nullable. That keeps the service interface plain and lets the report convert the value where it is used. Not every database has an AnalysisDate column. So I look the field up by name on KnownTables.Sample and return MinValue when it is missing, instead of throwing.

The query selects that one field, filtered on KnownFields.Sample.Id, using ExecuteDataTable. I return MinValue when no row comes back or the value is DBNull, and otherwise use Convert.ToDateTime. The method also has to be declared on the service interface, which needs a using for System. Tests should cover four cases: a missing column, an unknown id, a null date, and a stored date that comes back unchanged.